The core test class is fragile and leaves gaps. The attachment test assumes its upload is the only file anywhere under the streams directory, and the lock test attaches to the same task, so the result can depend on which tests ran first. Comment reads are only checked in the system session, not as the logged-in user who owns them. Discussions are never read back through their own Get and List calls, and nothing checks that an edit shows up in an object's history. I want these tests independent of order and covering these reads.

Today `AnAttachmentIsStoredUnderStreamsDirAndReadBackWithItsRevisions` stores "plan v1" on `core.Tasks[0]` and then asserts that `WebConfiguration.StreamsDir` holds exactly one file, searching all subdirectories. `ALockedAttachmentCannotBeLockedAgainNorLoseARevision` also attaches to `core.Tasks[0]`. The `core` object, with its tasks and list, is probably shared across the tests in this class, and so is the streams directory. Any other test that writes a stream first, including the lock test, breaks the single-file assertion. The same goes for anything that touches the attachments of the first task.

For the streams check I count the files before the upload and assert exactly one more afterwards. The directory may not exist yet when this test runs first, so the count is zero in that case rather than an exception. That keeps the point of the assertion, one upload makes one stored file, without depending on order. Clearing the directory in the test would also work, but it would delete data that other tests in the same run may still need. Separately, I move the lock test to `core.Tasks[1]`, so the two attachment tests no longer share an object. The lock test's own assertions stay as they are.

The comment test currently reads with `SystemCall` and carries a note that a user's reads depend on read permission rules. That was a workaround: the note says a user's reads of comments depend on the read permission rules. Reading as the user is what matters for the feature, so I switch `Comment.List` on the task and on the discussion to `Call` and drop the note. This probably relies on read rules that now let the logged-in user see comments in containers he can read. That needs a look in the permission code rather than an assumption. While I am there, I also read the discussion back through `Discussion.Get`, expecting the title "Launch date?". I check that `Discussion.List` on `core.List` includes it, since neither call had coverage. The `comment.404` edit still has to be refused with `ObjectNotFoundException`.

History has no test at all. A user's writes in this setup need a licence, so I cannot simply edit as the logged-in user. Instead I make the edit the way the core's own history-keeping writes do. I open `CreateSystemTransactionContext` with `RequestOptions.WriteHistory`, call `Object.Edit` on the first task to set a new description, and commit. History records are probably written asynchronously, so I call `HistoryManager.FlushHistoryRecords` before reading. Without that, the test would race the writer.

Then I read `History.Read` for the task as the user. The task may already have a creation record or earlier edits from other tests, so I do not assert a total count. I pick out the single row whose `recordEvent` is `dalnono.history.event.edit`. That does assume no other test edits `core.Tasks[0]` with history on. The attachment test also uses that task, so it is worth confirming that attachment writes do not log an edit event on it. On that row I assert the author is `dalnono.account.systemAccount` and that its `change` rows hold exactly one predicate, `description`.

In short, the tests should pin down three things. Storing an attachment adds exactly one stream file, whatever is already there. A user can list comments and read discussions in his own session. An edit made with history enabled appears as one edit event, credited to the system account and naming only the changed property.